The host's line-driven console has no way to act out a player tapping the close button on a CRM popup. Tests have to call ClosePopUp on the component directly. They should be able to drive it through a host line like "popup close", the way they drive keys and natives. With no popup on screen, the line should do nothing.

Today the host's input loop knows tick, key, call and quit. Anything else falls through to "unknown line". So a test that wants the welcome popup closed reaches into the PopUpsComponent and calls ClosePopUp itself. That skips the host entirely and does not read like a player action. I want a "popup close" command that dispatches like key and call. It goes through world.CRM and its PopUpsComponent using null-conditional access, so a world without a CRM or without the component does nothing instead of throwing. Any other shape of the line, or any word other than close, prints "usage: popup close". The ready banner also needs to list the new command.

The test should send "popup close" twice. It should then assert there is exactly one "crm: popup closed" log entry and that it ends in "welcome". That pins two things: the first close reaches the CRM with the popup's name, and a second close with nothing on screen is a no-op rather than a second notification. Whether ClosePopUp itself stays silent when nothing is shown probably needs a look in the component.